When a user runs one of the clear-password maintenance actions (password/ID, e-loader terminal password, e-loader bridge password), the main form's password reset handling never happens. The user is not asked whether to clear, and the end of the service is not reported. Each of these actions should ask first and report when it finishes.

Today each of the three clear-password methods attaches only its local callback, a lambda that returns true, and then calls `service.Execute()`. `eventServicePropertyChanged` is never subscribed to `LarsApplication.Instance.ServiceNotify` for these runs, so its YesNo prompt and its end handling never fire. I will subscribe it in each method, right after the callback and before `Execute`, so that a notification raised during execution still reaches it. I could subscribe once when the form is built, but then every service's notifications would reach the handler and could raise the clear prompt for unrelated work.

Because each run adds a new subscription, the handler probably has to detach itself when the service ends or fails. Otherwise a second run would show the prompt twice; I still need to check this. The handler's start check also moves from `Running` to `Start`. Other files map `Stopped` to `Done` and `Empty` to `Error`, which are the end and error states this handler waits for. A test should check that each action asks exactly once, reports its end once, and asks only once again when run a second time.